The parallax layer script stores the camera's previous-frame position in a field named as if it held the per-frame difference. The name misleads anyone reading or changing the parallax math. The field should be named for what it holds, with behaviour unchanged.

ParallaxLayer keeps a Vector3 field, cameraDeltaPosition. Start seeds it with Camera.main.transform.position, and Update overwrites it with the same value at the end of each frame. Update computes the actual delta in a local, _delta, by subtracting the stored value from the current camera position. So the field is a last-frame snapshot, not a delta, and its name and comment both say otherwise. That invites mistakes such as someone using it directly as movement. I'm renaming it to lastCameraPosition and rewriting its comment to say it is the camera's position last frame. The same confusion appears in the Player script, where gravityDelta holds the default gravity scale and yVelocityDelta holds last frame's y velocity, so those get matching names.

This is purely a rename. The field stays private to each class, so nothing outside should depend on it, though a quick search for the old names is still worth doing. The seeding in Start, the subtraction, and the end-of-frame buffering keep the same order and logic. The field was never public or serialized, so scenes and prefabs are unaffected. No new test is needed beyond checking that parallax scrolling and the player's gravity and landing particles behave as before.